The receipt's general-information block shows no emission type and no electronic-invoicing requisition code. The invoice report is getting both, so receipts need to follow the same layout for printed documents to stay consistent. The receipt's payment table also needs to keep reading the old QuadroDePagamentosJSON data and produce the same numbering and method codes as it does now.

MeuRecibo builds FacturaInfoGeralTudo with AjudaRelatorio.CRIAR_INFORMACAO_GERAL, passing DataRegistoDiario as both dates, then "AOA" and the employee name. The helper's signature is being widened to take the emission type first and a requisition code last, and MinhaVenda is updated to pass Me.TipoDeEmissao and Me.AgtCodigoRequisicaoNaFE. The receipt must follow, or the call no longer compiles. The receipt already has TipoDeEmissao, so that is what I pass first. It has no requisition code of its own, so I pass the placeholder "Vazio". How the helper renders that value still needs a look.

The payment-table class that parses the legacy JSON is now called FacturaPagamentosDepreciado. Both reports use it, so I switch this constructor too and keep reading Numeracao and CodigoFormaPagamento as before. A test should render a receipt and check that the info block includes the emission type, that the placeholder appears where the code would go, and that the payment columns match the old output.